The add-item tests leave WinForms' automatic synchronization-context install switched off once they finish, so whatever test runs next inherits altered process state and may behave differently depending on run order. The tests are also hard to read: every test repeats the select-then-click-the-ribbon steps, waits on the load panel by hand, and checks the database through long multi-query blocks. I want the tests to restore the global state they change, and to read as short user stories whose assertions compare exact results, so they stay order-independent and easy to maintain.

Right now each test calls StartLicensed, which sets WindowsFormsSynchronizationContext.AutoInstall to false and installs NetSafeContext on the current thread. Nothing ever sets AutoInstall back. It is a static flag, so every later test in the same process runs with auto-install off, whether or not it expects that. Making AddItemTests implement IDisposable fixes this. xUnit disposes the instance after each test, and Dispose can set AutoInstall back to true. The default is restored, and no test class depends on which one ran before it.

NetSafeContext should keep its behaviour. It posts to the pool when the call stack contains System.Net frames, because Mono's HttpWebRequest posts its completions to the caller's context. Without that, a SOAP call blocking the UI thread would wait forever. Everything else still goes to the WinForms context. With a using for System.Threading, the fully qualified names can go. I also plan to drop the CreateCopy override. The base implementation returns a plain context, not this one, so I still need to check that nothing on the tested paths copies the current context. If something does, the override stays.

Most of the noise is repetition. Four of the tests select the item in the StubExplorer and then perform a click on "IxtafenRibbonButton" with the active explorer. That becomes one helper, AddSelected, which reads as what the user does. The form handlers share a pattern: wait for "loadPanel" to be disposed, then press a button. A Click(form, button, whenLoaded) helper covers that. The icomkey user property is read as a double and converted in several places; Key returns it as text ready for SQL. Writing temp attachment files becomes TempFile, which uses the file name as the contents. I rename StartLicensed to Start, and Notification to Totals, which moves up with the other helpers. Totals asserts on the return value of Harness.Pump instead of calling Assert.NotNull afterwards, so a timeout is reported as the failure it is.

The database checks get the biggest change. Today a test queries for a key, converts it, runs a second query, and checks counts or single cells. A Column helper returns the first column as a string array, and each expectation becomes one Assert.Equal on an exact array. Some joined columns are concatenated with ':' so that one query pins both sides, for example the contact key and the attachment path, or the doctype and the path. In the unassigned-email case the test now compares the actual addresses, newguy@unknown.example and other@elsewhere.example, instead of a row count of 2. That is stricter than before. For empty results, Assert.Empty on the column replaces comparing Rows.Count with 0.

The fixture data can shrink to what the code under test reads. I drop the body text and SenderName, and use bare addresses in To and Recipients instead of display-name forms. The pphone insert for Carol's second address drops Cowner and cPhoneType. I need to confirm that the matching query does not filter on those columns; if it does, the test would pass for the wrong reason or fail. Shortening the meeting subject to "Budget" is harmless, since nothing asserts on it.

Each existing scenario must still pin the same outcomes. The full add form attaches three contacts and the contract document. A quick add of an appointment links contact 2001 and budget.txt, and an unknown sender goes to unassigned contacts. Send-and-add files the mail under Sent Mail, linked to 2003 with its subject. A contact matched under two addresses gives exactly one row. An add over the unassigned limit stores nothing and reports that limit. h.Errors must stay empty where it is checked now.